The wrapper that exposes CanExecute, Executed, PreviewCanExecute and PreviewExecuted for a command, backed by a CommandBinding on the main window, keeps only the most recent handler for each event. Removing any one handler forgets all of them, so the binding can be unregistered while other subscribers are still attached. After the binding is unregistered, adding a handler again never re-registers it, so the command goes silent. Subscribers should be tracked as a set. The binding should stay registered while any handler remains and come back when a handler is added after a full teardown.

Each of the four events has a backing field: _canExecute, _executed, _previewCanExecute and _previewExecuted. The add accessor overwrites that field with the new handler, and the remove accessor sets it to null. CheckCommandBinding calls UnregisterCommandBinding only when all four fields are null. So with two CanExecute subscribers, removing either one clears _canExecute. If the other three fields are also null, the binding leaves the main window even though a handler is still attached to _commandBinding. The field is also used to seed a binding created later, so only the last handler added gets into a newly created binding.

The second problem is _commandBinding itself. Its doc comment says it is never reset, so a later add reuses it without registering it again. Once the binding has been unregistered, any new add goes onto a binding the window no longer knows about, and nothing fires.

I will make each field a real multicast delegate. Remove does `field -= value`. Add does `field -= value` and then `field += value`. That matches the remove-then-add pattern the PreviewCanExecute and PreviewExecuted accessors already apply to _commandBinding, so a handler added twice is stored once in both places. With this, the field is null only when every handler is gone. Removing a handler that was never added is harmless, because `-=` on a delegate that lacks it, or on null, changes nothing. In CheckCommandBinding I will set _commandBinding to null right after UnregisterCommandBinding, so the next add takes the path that creates and registers a fresh binding. I still need to confirm that UnregisterCommandBinding does not depend on _commandBinding afterwards, and that the creation path really seeds from all four fields. The doc comment on CheckCommandBinding and the comment in the CanExecute accessor need rewording to match the new behaviour.

Tests should cover four cases. First, add two CanExecute handlers, remove one, and check that the binding is still on the window and the remaining handler runs. Second, remove every handler across all four events and check that the binding is unregistered. Third, add a handler after that teardown and check that a new binding is registered and invokes it. Fourth, add the same handler twice and remove it once, and check that it is fully gone.